DeathFire is an empty class today. Levels can name a fire jet, but nothing appears in the world and nothing happens when the player walks into one. A fire jet should be placed at a given centre and angle, pointing up at angle 0, and drawn. The player touching it should die, while other things are not blocked by it.

Right now DeathFire is a bare public class with a pile of unused usings such as NLua, the input namespaces and ActingSchool. It has no constructor, no body and no sprite, so a level can't actually place one. The sibling hazards like DeathBigGear and MonsterBlackHole are being filled in the same way, as LevelObject subclasses with a (level, centre, angle) constructor. I'll follow that pattern so the level loader can treat them all alike.

In LoadContent I create a static box through PhysicalFactory.CreateBox. The fixture is a sensor with zero density and friction, so boxes and the player pass through it and the only effect is the contact. I hook BeginContactEvent to the shared KillTouchingPlayer. I probably should check that it ignores non-player bodies. Then I dress it with the "death_fire" texture at the same 32×64 size. That texture still needs to exist in content. The usings shrink to the three namespaces it uses. A test should pin two things. A player touching the rotated box dies. A crate overlapping it is not stopped.